The caption tag check is still commented out of the parsing check set, so misplaced captions are never reported. It should be switched back on and report captions that are not placed correctly within their table or list, alongside the other tag checks.

CaptionTagCheck derives from TagRoleVisitor, but today it gives the base no role to visit. Per the role comments, Role07 is the caption: CheckCaptionPosition looks for a Role07 as the first or last child of a Role25 table. I'll pass Role07 in a new constructor, the way a role visitor is probably meant to be wired, rather than filtering roles inside the visit. The grouping-parent branch refers to Layout.PlacementMode, while the placement type probably now lives under LayoutAttributes.PlacementMode, so I'll update both the declaration and the Inline comparison. A grouping parent whose placement is Inline still returns early.

The check relies on TagUtilsWrapper for IsGroupingType, IsInlineType and IsCaptionContainer, so those need to exist there. IsGroupingType should match Role01 to Role12, and IsCaptionContainer should match the table (Role25) and the list (Role21). I'll also give Role21 a List alias in RoleName, and re-enable the AddCheck line in ParsingCheckSet. Tests should cover three cases: a caption in the middle of a table is reported, a caption first or last in a table is not, and an inline-placed grouping parent is skipped.